The network settings code-behind carries misspelled and misleading names that make it hard to read and search. The item captured before a delete confirmation is called "selecedItem", the primary list's selection handler is "OnSelctPrimary", the list refresh method is "ReroadItemList", and a local holding the related NWST settings view is just called "tag". Anyone searching for "select" or "reload" misses these. I want them spelled correctly and named for what they hold. Nothing the user sees should change: deletions, button enabling and list refreshes must behave exactly as they do now.

The present code works, but several of its names are wrong. In the primary and secondary delete handlers, the item is read from vm.PrimarySelectedItem or vm.SecondarySelectedItem into a local named selecedItem before the confirmation dialog is awaited. That same local is then passed to DeletePrimaryItem or DeleteSecondaryItem. The selection handler is OnSelctPrimary. In two places a local named tag holds the result of FindByName for NetworkSettingNwstSettingView, and UpdatePrimaryNwstList is called on it. After an edit, vm.ReroadItemList is called before the empty-data and isNotFtpData checks. None of this is a logic problem. It is typos, plus one name that says nothing about what it holds.

The fix is a straight rename. selecedItem becomes selectedItem, OnSelctPrimary becomes OnSelectPrimary, and ReroadItemList becomes ReloadItemList. For tag I want a name that says it is the NWST settings view, so nwstView. I could keep ReroadItemList as a deprecated forwarding alias so nothing outside breaks. Its callers all appear to be inside this solution, though, so I would rather rename every call site and leave one spelling. The method is declared in more than one place: the NetworkSetting view model forwards it to Reload, and a view model in CalsaRia.Top builds the display list. Both declarations and all their callers have to move together, or the build breaks.

The event handler is the risky part. OnSelctPrimary is probably wired up by name in markup, or set as the SelectedIndex change handler, so I still need to check the XAML and any code that subscribes it. If the markup keeps the old name, the page may fail to load instead of failing at compile time. The sibling NWST view has its own OnSelctPrimary, mentioned in an InitSelect comment, and I will rename it and fix that comment in the same pass. While I am there, I can also tidy that view: inline the temporary booleans around SelectPrimaryIndex and SelectSecondaryIndex, and give the display string local the name title to match this file.

I will leave the other odd names alone for now: Anme_ForDisp, Nmme_ForDisp, SecondoryActs_Form and the resource key ending in Cinfirm. These are probably tied to model properties, x:Name values or resource keys that reach further, and it is unclear what else depends on them. Renaming them belongs in a separate, deliberate change.

Behaviour must stay the same. The comment about capturing the item before the await still holds after the rename, and so does the rule that the list reloads before the checks that read it. For testing, the key check is that the project builds and that both pages load with their handlers attached. Then I want to confirm four things. Selecting a primary item still enables the primary buttons and shows the secondary open button when the form is hidden. Deleting asks about, and removes, the item that was selected before the dialog opened. Cancelling still runs the empty-data check. Editing reloads the list before the button state is decided.